Code that works with scenes through the shared abstract base type cannot reach the device-track list, manage device tracks (add, remove, update duration), set or reset per-view thumbnails, or read the reference id and media root directory. It has to know the concrete scene type instead. These operations should be reachable from the common base. Variants that don't support an operation should fail clearly when it is called, rather than being forced to pretend they support it.

The abstract base (its messages suggest it is PIScene) already declares abstract CueIn and CueOut, plus a view-related region with a virtual ViewIndices. It has nothing for device tracks, thumbnails, a reference id or a media root directory. So callers holding the base type cannot use these without casting, and not every derived type can honour them anyway. The read-only playlist section is one example: it throws NotSupportedException for most edits.

My plan is to make DeviceTrackList abstract, since every scene should be able to report its tracks. The mutating operations get virtual defaults that throw NotSupportedException: AddDeviceTrack and RemoveDeviceTrack, each overloaded for a Uri and an IMediaInfo, plus UpdateDeviceTrackDuration, SetThumbnail, ResetThumbnail and ResetAllThumbnails. ReferenceId and MediaRootDir also get throwing virtual getters. Making everything abstract would force stub code into every subclass that cannot support it. Throwing by default keeps those subclasses untouched and makes a misuse obvious at the call. This follows the same NotSupportedException pattern the section types already use.

Because DeviceTrackList is abstract, every concrete derived type must now implement it, or the build fails. Those classes still need a look, and any that already define these members need `override` added. Both overloads of add and remove should be overridden together where they are supported, so callers don't get inconsistent behaviour between the Uri and IMediaInfo paths. Tests should pin down two things: a derived type that overrides nothing throws NotSupportedException from each default member, and supporting types override every member rather than falling back to the base.